The private helper in the SQLDAL.Teacher data-access class that looks up a teacher's subjects is misspelled as "Opearte". Its name should read correctly, so anyone searching for or reading this code finds a clear, consistently spelled method. Behaviour must stay exactly as it is.

The helper runs "SELECT SubjectName from Teacher where TeacherID=@TeacherID" and returns the raw comma-separated subject string. Its name transposes letters ("Opearte"), which makes it hard to grep for and easy to mistype. The method is private static, so callers should only be inside this class. The one I know of is the subject-check method that splits the result with OpreateString.splitstr on "," and compares each trimmed entry against SubName, ordinal and case-sensitive. Renaming in place is enough, and I keep the signature the same. I still need to look for any other call sites in the class.

I leave OpreateString alone even though it is misspelled too. It is probably a separate utility used across the project, and renaming it would widen the change. A test only needs to confirm the subject check still returns true for a listed subject and false otherwise, with the same trimming behaviour.